The TCP pool server assumes every message from the Godot client arrives in exactly one read. Under load, TCP merges or splits position/rotation updates, so the server gets garbled or partial messages. Each update should come through intact and separate, however the stream breaks them up.

At the moment the client handler reads up to 1024 bytes into a buffer and decodes whatever arrives as one message. The sender in Example.SendTcpMessage writes "position;rotation" with no delimiter. TCP is a byte stream, so two quick updates can land in one read, one update can be split across reads, and a multibyte UTF-8 character can be cut in half at a read boundary. Any of these hands OnTcpMessage a malformed string.

I can either add a length prefix or end each message with a newline. The payload is plain text with no newlines in it, so newline framing is the simplest. On the server I wrap the stream in a StreamReader with UTF-8 and call ReadLine. That gives me buffering and keeps characters whole across reads. A null result means the peer closed the connection, which replaces the old check for zero bytes. The sender must append "\n" to every message, and any other senders probably need the same change. A test should send two messages in one write and one message split across two writes, and expect exactly two clean lines.